Several sensor forms wire their logger's CurrentSensorEvent to a handler called advancedSensorLogger1_CurrentSensorEvent. No control by that name exists in these forms, so the name misleads readers. The handlers should get a name that matches what they handle, consistently across every sensor form.

In this form, the wiring method subscribes s255XLogger1.CurrentSensorEvent to a handler named advancedSensorLogger1_CurrentSensorEvent. The handler keeps the working field in step with the logger's start and stop events, because FormClosing checks that field, and it re-raises the state to listeners. The name looks like a leftover from some other control. It says nothing about s255XLogger1, and the same stale name recurs in the S2610, S2750, S2350, S2450 and S2580 forms. I plan to rename it to sensorLogger_CurrentSensorEvent everywhere, so each form reads the same regardless of which logger field it holds.

This is a pure rename. The subscription and the method declaration change together, and the body is untouched, including the trace text "sensorLogger1_UserLoggingActive". Only the S2350 form's trace string repeats the old handler name, so only that one needs its message updated. Before finishing I should search for other references to the old name, such as designer files, to make sure nothing still points at it. A test would only need to confirm the forms build and that starting or stopping logging still toggles the working state.